Message IDs for the Messenger bus are spread over several holder classes: GameEvent, Events, Predefine and MessengerEvents. The unit dialog subscribes to the unlock and upgrade notifications through GameEvent, while the code that broadcasts them uses another holder. All message names should come from one consistent source. That way subscribers and broadcasters cannot drift apart, and the skill unit dialog keeps refreshing when a unit is unlocked or upgraded.

UISkillUnitDialog registers OnUnlockUnit and OnUpgradeUnit in Start against GameEvent.BATTLE_SKILL_UNIT_UNLOCKED and GameEvent.BATTLE_SKILL_UNIT_UPGRADED. It removes them in OnDestroy with the same keys. SkillTypeData, which sends the unlock broadcast after a successful buy, is moving to the single MSG_DEFINE holder. If the dialog stays on GameEvent, it only keeps hearing the event if both names happen to resolve to the same key, and nothing enforces that. So I switch the dialog to MSG_DEFINE.MSG_BATTLE_SKILL_UNIT_UNLOCKED and MSG_DEFINE.MSG_BATTLE_SKILL_UNIT_UPGRADED. Keeping an alias in GameEvent would preserve the split, so I don't.

The add and remove calls must use identical keys and the same <int> signature, or OnDestroy will not detach the callbacks. Sibling files such as UISkillUnitItemView, MessageTips and the Shoot* bullets move to MSG_DEFINE at the same time. I still need to check that MSG_DEFINE defines these constants with matching values, and that the upgrade broadcaster, probably in SkillTypeData, uses the new name too. A test should broadcast each message with an int type and confirm that the dialog's callbacks fire. After OnDestroy, they should not fire.